The exception messages built in the BulkUpload namespace look up their text through a bare `ResourceUtil` name. Alongside the new wizard steps, that name no longer reliably means the shared `GeneralUtils.ResourceUtil`. The lookup should always use the shared resource utility, so every `BUUExceptionCode` keeps producing the same localized text as today. That includes the formatted messages and the unknown-exception fallback. Users must keep seeing the right error messages, and tests compare against strings read through `GeneralUtils.ResourceUtil`.

The method in question switches over `BUUExceptionCode` and returns a resource string for each case. Most cases are a straight `ResourceUtil.GetString` with an IDS key. A few embed values through `string.Format`. `NoDesignFileInVault` and `ProjectFileChanged` pull the project file name or project name from `BApplication.Instance.VaultContext.DesignInfo`. `InvFilesFoundByScanWithNoInvInstalled` fills its placeholders with two more resource strings. Anything unmatched falls to `IDS_EXCEPTION_UNKNOWNEXCEPTION`. Every lookup goes through the unqualified name `ResourceUtil`, resolved from inside `namespace BulkUpload`.

That unqualified name is the weak point. New types are arriving in the `BulkUpload` namespace, such as the `VaultStructureControl` and `DataScanReportFixControl` steps, and other files are changing too. So the simple name `ResourceUtil` probably either becomes ambiguous or binds to something other than the shared `GeneralUtils.ResourceUtil`. The new tests already reach for `GeneralUtils.ResourceUtil.GetString("IDS_OPENED_SUCCESSFULLY")` explicitly, which points the same way. I haven't confirmed exactly which competing type causes the trouble, and I should check that before assuming. Either way, the intent of this method is clearly the shared utility, and the code should say so.

I'll spell out `GeneralUtils.ResourceUtil` at every call site. A `using` alias at the top of the file would also work and touch fewer lines. But it hides the choice away from the calls, and a later `using` or namespace addition could collide with it again. Renaming whatever other type shares the name would ripple into files I'm not otherwise touching. Full qualification is plain and local, and it leaves no room for the compiler to pick differently later.

The resource keys, the switch structure and the `string.Format` argument order all stay as they are, so the visible text should not change. I must qualify all three lookups in the `InvFilesFoundByScanWithNoInvInstalled` case, the outer format string and both arguments. If I leave one bare, the method could mix sources or fail to compile. The comment on the design-dependent cases still holds: those messages need a loaded design in `BApplication.Instance` before they are built. I'm not changing that precondition, only where the format string comes from. The default branch gets the same treatment, so unknown codes still produce the generic message.

Beyond this method, other files in the project probably also call a bare `ResourceUtil` and can hit the same resolution problem. Those need a look rather than an assumption that they're fine. The new wizard controls and the tests should agree on one resource source, so I'll check that the scan status text the tests compare against comes through the same `GeneralUtils.ResourceUtil`.

A test should pin down a few things. First, several representative codes should return exactly what `GeneralUtils.ResourceUtil.GetString` gives for their key. Second, an unrecognized code should yield the unknown-exception string. Third, the `InvFilesFoundByScanWithNoInvInstalled` message should have both placeholders filled from the shared resources. The two design-dependent codes need a fixture with a loaded vault context. The existing wizard run fixture may serve, but that needs checking. With it, the test can assert that the project name or project file name appears in the formatted text.